The "Empty Lists" grid stays blank after a scan, so lists with no items, including those in sub-sites, are never reported. The Excel export prints the "Empty Lists" heading with no rows under it. Also, clicking a second site in the large-ACLs grid adds its entries to those of the first site instead of replacing them, and scanning a single site collection should build its totals without failing. Empty lists should be listed on screen and in the export, and the ACL list should show only the clicked site.

Today the scan fills tableListLargeLists when chkDisplayLargeLists is checked, but nothing collects lists with zero items, so gridEmptyLists gets no data. I will add a tableEmptyLists built with the same helper as the large-lists table, since the columns are the same ("List Name", "Site Url", …), and fill it in the same loop when list.ItemCount is 0. Hidden lists are kept out unless chkIncludeHiddenLargeList is checked, the same as for large lists. Because the table is filled and bound only when chkDisplayLargeLists is checked, the export test also has to check that box to get rows under "Empty Lists". The tests should pin the exact names and order ("Empty", then "Sub Empty") and the site URLs, A and A + "/sub", so a list in a sub-site is reported against its own web. The export should contain a "Sub Empty" row with that sub-site URL.

The ACL click handler adds entries to listUniqueACLs without clearing it first, so a second click stacks results. Clearing the list at the start of the handler fixes this. The test should click the r2 row first and then A, and expect only A's four entries. Separately, the progress report divides by siteCount - 1, which is zero for a single site collection. Using Math.Max(siteCount - 1, 1) avoids that, and a test should scan only "Extranet" and expect no messages and one totals row.